Place polygons from the geography lookup are serialized with the current culture. On machines with a comma decimal separator (for example German), coordinates like 47,655 merge with the commas that separate values, which corrupts the polygon string. The output must be identical regardless of the user's locale.

In the shared mobile models, the code building each polygon string joins points with commas and appends each coordinate by interpolating Latitude and Longitude into a string. Interpolation of doubles uses the current culture. Under de-DE a latitude comes out as "47,655", so the list can no longer be split back into numbers. The existing comment even states that a comma decimal separator would make the numbers ambiguous. The fix is to format that interpolation with FormattableString.Invariant rather than change the separator or parse leniently later. The string format stays exactly what callers already expect in the invariant case. I'll update the comment to match.

The test in LibraryJobTests already checks the Kirkland polygon text. I'll fetch it again with CurrentCulture switched to de-DE and assert the polygon is unchanged, restoring the culture in a finally block so other tests aren't affected.